Test teardown currently closes the open model file through the job-queue helper (`ModelJobs.CloseFile()`), even though that helper is mainly about queued jobs, register values and dialog answers. Closing the file belongs with the helper that opens and runs the model. Every test that closes the model file should do so through that run helper, including the XM101 and DM310 suites. Closing must behave exactly as it does now, because some tests keep checking state after the file is closed.

In the XM101 tests, each test opens a model, drives forms such as frmXM101_MonitoraStatus, frmXM101_Dwl_Up or the chart and meter forms, and calls ModelJobs.RunQueue. It then asserts on values such as ModelJobs.Regs, Trab or form state, and ends with ModelJobs.CloseFile(). The DM310 tests do the same, except that they close the file inside a Finally block. Two jobs sit on ModelJobs: driving the job queue and closing the model file. Closing the file is a lifecycle step, so I'm moving that call to ModelRun. RunQueue, Regs, Answer and Said stay on ModelJobs, because they really are about jobs and responses.

I could leave a forwarding CloseFile on ModelJobs so that no call sites need to change. That would keep two ways to do the same thing, and later tests would likely mix them. I'd rather update every call site. In this file that is each test's closing line. DM310Tests has the same calls in its Finally blocks. Other test files probably call ModelJobs.CloseFile too, so I need to search the whole test project before removing anything from ModelJobs.

One case needs care. The relay-reset test calls CloseFile in the middle of the test, then reads UBound(gAsyncCmmdSend), reopens frmXM101_MonitoraStatus and continues. The ModelRun version therefore has to leave the same state behind as the old one: the same forms closed and the same command buffers untouched. Unlike DM310, the XM101 tests don't close the file in Finally, so an assertion failure still skips the close. I'm not changing that structure here. The existing tests are the check: they should build and pass unchanged, the mid-test close in the relay test in particular, and no reference to ModelJobs.CloseFile should remain.